On Expert, the Prince of Gluttons setup loop that devours nine more supply cards offers the Devoured Pile's top card among its choices. A player can then "devour" a card that is already devoured, which leaves fewer cards devoured than the setup intends. The Devoured Pile should not be offered during this setup.

Right now the setup loop runs nine times. Each pass calls GetSupplyPiles with a filter that only asks for a non-null player-card top, and a comment says plainly that the Devoured Pile is included on purpose. So the choice list can hold the Devoured Pile's own top card. Picking it moves that card back onto the same pile, and the devoured count stays where it was. The Expert test expects 12 devoured cards, so that pick wastes one of the nine.

The simplest fix is to add l != this.DevouredPile to the pile predicate and drop the old comment. That matches how DevourResponse already filters out PrinceOfGluttons.DevouredPile, and I'll update that comment to say so. A test should start an Expert game and pick the first three gem piles, then index 9, which would be the Devoured Pile if it were offered. It should then check that 12 cards end up devoured.